In the chat screen, sending a message after the conversation history has loaded can give it the wrong sender. It ends up attributed to whoever appeared in the last rendered message, not to the user the chat was opened for. Messages I send must always carry the correct origin user, however many times the history is redrawn. Otherwise replies get misrouted or shown on the wrong side.

Inside the render loop, each message is classified as our own when de_idUsuario is 0 or codigoOrigem equals Login.UsuarioLocal.login. Own messages go into a right-aligned StackLayout with a 50-point left margin. Others go into a left-aligned one with a 50-point right margin. Both branches also overwrite _mensagemInfo.idUsuarioOrigem, using item.de_idUsuario for our own messages and item.para_idUsuario for the rest. As the existing comment already admits, the send handler reads idUsuarioOrigem from _mensagemInfo. So after any render, that field holds whatever the final message in the list set, and not the idUsuario given to the constructor. For our own messages de_idUsuario can be 0, which makes it even worse.

The fix is to stop the loop from touching _mensagemInfo at all, so that rendering stays a pure view concern. I'll keep the alignment comment but drop the part about the send handler. Fixing up the value just before sending would be another option, but having the loop change shared state is the real fault. Next I need to check that _mensagemInfo.idUsuarioOrigem is set once from the constructor's idUsuario, and that no other path relied on these per-message assignments. That part probably lives in other files. A test should render a history whose last message comes from the other party, or has de_idUsuario 0, then send. It should check that idUsuarioOrigem still equals the constructor's value, both on first load and after re-rendering.